Two behaviours in this scene-object script are wrong. When the item status is true, the use-button sign never appears, because that branch does nothing. Separately, the dead-NPC range search skips its "no dead nearby" callbacks whenever living or masked NPCs are in range. They only fire when the last collider checked is not an NPC. The sign should show when the item is usable, and the no-dead callbacks should fire whenever no unmasked dead NPC is found.

The `if (itemStatus)` block is empty, so a true status never gets any visual feedback; only the else path does anything. The fix is to show the use-button sign there with the existing `ShowUseButtonSign()`. In `SearchAnyDeadInRange`, `nb` is reassigned for every collider in the overlap sphere, and the final `if (nb == null)` tests only the last one. Say the sphere holds only living NPCs, or only dead ones whose clip ID is in `ObjectIdMask`. Then `nb` ends up non-null, nothing qualified, and neither callback list runs. The doc comment even describes that as the rule. Restructuring the loop around `nb` would be fragile, so I'll track a separate `foundDead` flag, set when the dead callbacks run, and gate the no-dead list on `!foundDead`.

Edge cases: with no colliders the flag stays false and the no-dead list fires, as it did before. When a dead NPC qualifies, only the dead list should run. The doc comment for `SearchAnyDeadInRange` gets rewritten to the new rule. The `SearchAnyLiveInRange` comment says "the same rule applies" and now needs rewording, since the two searches no longer share that rule. Tests should cover four cases: a sphere with only a living NPC fires the no-dead callbacks, and so does one with only a masked dead NPC. A sphere with an unmasked dead NPC fires only the dead callbacks, and an empty sphere fires only the no-dead ones. A further test should check that a true `itemStatus` shows the use sign.